The label-placement and drag-limit code in Rotate_GameObject is hard to read because its locals have meaningless names. Two different things, a projected screen point and a set of Euler angles, share the name vector3_2. The shifted point is vector3_1, and the same scale factor is called undiscovered3, undiscovered5 or undiscovered6 depending on the block. Each local should get a name that says what it holds, and the same quantity should have the same name in every branch. This is a readability change only: label positions, scales and drag clamping must behave exactly as they do now.

Several branches position the angle label _Text next to Dot, chosen by Lab3D.showModel. In the simple branches I project Dot through _camera with WorldToScreenPoint. The label then goes 60 px to the right, or 30 px to the left when the parsed angle is under 90°. In the other branches I project Dot through L_E and shift that screen point by the offset between L_E and L_UI. I convert it back to world space through L_UI's Camera at the original z. I then scale the label by its distance from L_UI divided by gmeCanvas's distance from L_UI. In the lower part of the file, vector3_2 is also used for shapesH's localEulerAngles. There it pushes the z angle to _max + 1f or _min - 1f during a drag, and mouseState is set to 0.

The problem is only naming. vector3_2 means "screen point" in one place and "Euler angles" in another. vector3_1 gives no hint that it is the screen point moved into L_UI's frame. The scale factor has three different names for one formula. The comments already explain the intent, and the names should match them. I'll use screenPoint for the projected Dot position and uiScreenPoint for the offset point. The distance ratio becomes labelScale, and the angles become euler.

The four copies of the L_E/L_UI projection-and-scale block suggest pulling them into a shared helper. I'm not doing that here. A helper changes the structure and needs its own review, and the task is readability with identical behavior. Renaming consistently makes that later extraction easier, because the copies will then look alike. I also leave everything else as it is: the redundant default +60 assignment before the if/else, the `1f *` factor, and the float.Parse call on the text with the unit stripped. The only edits are the identifiers.

Scoping is the main edge case. Every renamed local sits in its own if/else block, so reusing screenPoint, uiScreenPoint and labelScale across sibling blocks is legal C#. I still need to check that no enclosing scope in these methods already declares one of these names, since that would trigger CS0136. In the second method, shownDeg is declared in the outer scope and stays untouched, so that pair is fine. Rotate_GameObject is a partial class, so I should also look through the other partial files for fields with these names. A local would shadow such a field silently. That compiles, but it would mislead readers, and I'd pick another name if it happens.

Nothing outside this file should need to change. These are all method locals, with no public fields, serialized names or reflection-visible members. Unity inspector bindings and other scripts can't depend on them. The calls into JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T stay exactly as they are, and I don't touch their arguments.

For verification, the first requirement is a clean compile. Beyond that, a test should confirm behavior is unchanged in each showModel mode. In the _camera modes, the label should sit at the same screen offsets on both sides of the 90° threshold. In the L_E/L_UI modes, the label should get the same world position and the same localScale for a given camera layout. In the Is3D and non-3D sub-branches, the results should match the same two cases. When a drag crosses the band, shapesH's z angle should still land at _max + 1f or _min - 1f, with x and y preserved and mouseState reset to 0.